On Mono, an auto-sized label does not take the size of its text until its parent next lays out. Code that places a control from the label's right edge, right after setting the text, overlaps the label. On the objectives page, values lie over their captions. Labels should size at once, as they do on Windows.

This label class in VelmeTro.GUI paints its own background, image, text and border. It leaves sizing to the base Label. Under Mono, an AutoSize label keeps its old Size until the parent's next layout pass. So a layout that reads the label's Width or Right just after assigning Text gets a stale value, and the next control ends up on top of the label. The objectives page places its value column after the widest caption and shows exactly this.

The fix is to set Size to PreferredSize whenever AutoSize is on and the text, font or AutoSize flag changes, by overriding OnTextChanged, OnFontChanged and OnAutoSizeChanged. Calling base first keeps events and invalidation intact. Forcing a layout on the parent would be the other route, but it is heavier and depends on every caller. A test should open the objectives page and check that the magnification value's Left lies beyond the description caption's Left plus its PreferredSize width. It should also check that the value text matches the tree's Magnification.